The aspect-ratio fitting code that sizes ObjectCtrl inside its container is hard to read. Its two width and height calculations are wrapped in redundant parentheses and casts. Simplify those expressions so the scaling logic is clear, while keeping exactly the same sizing and centering results.

Today, when the container's aspect is wider than the mapping (Width * ObjectMappingHeight >= Height * ObjectMappingWidth), ObjectCtrl takes the full Height and its Width is Height * ObjectMappingWidth / ObjectMappingHeight. Otherwise it takes the full Width and its Height is scaled by the inverse ratio. The control is then centred with Location. Each division carries an extra pair of parentheses around the numerator and an explicit (long) cast on the divisor. The cast on the divisor adds nothing: the numerator is already long because of the cast inside the multiplication, so the divisor is promoted to long anyway.

I'll drop the outer parentheses and the divisor cast. I'll keep the (long) cast inside the product, because that cast is what protects the multiplication from int overflow. Integer truncation and the final (int) cast stay the same. A test should check that a few container and mapping sizes, including large ones near the overflow range, give the same Width, Height and Location as before.